The shared embedded-SQL list and the virtual method that collects it label their tuple fields SQL, SQLName and isSelectSQl. The fields actually hold a file name, the SQL text and a dynamic-SQL flag. The names should match the contents so callers, overrides and tests read correctly.

Today the public `embeddedSQL` list and `CollectEmbeddedSQL` declare `(string SQL, string SQLName, bool isSelectSQl)`. What goes into them is a file name, the E-SQL fragment and whether it is dynamic. The test makes the mismatch plain: it reads `s.SQL` and expects "w_main.srw". The report method `EmbeddedSQLInfo` already takes `(fileName, esql, isDyn)`, but it reaches into the tuples through `Item1`, `Item2` and `Item3`, with comments to explain what each one means. I will rename the fields in both the list and the virtual signature to `fileName`, `esql` and `isDyn`. That gives one vocabulary from collection through to reporting. Renaming alone is simpler than restructuring the data. Tuple element names do not change the underlying type, so the values and the report counts stay as they are.

Several other places need updates. The PB override currently returns an unnamed `(string, string, bool)` and calls its parameter `bl`. It should use the same element names, and its parameter should be called `codeFile` to match the base. Its default stays `false`, while the base default stays `true`. Named-tuple overrides probably need names that agree with the base anyway. `EmbeddedSQLInfo` can then drop the `ItemN` access in favour of the names. The existing test should switch to `s.fileName` and `s.isDyn` and still pin down the same file-name and flag pairs. Any other uses of the old names still need a search.